Some local variable names in the skin manager's editor code do not match what the variables hold, which makes the code harder to read and review. When a fontset is added, the value written to the XML "数据" attribute and into the fontset list is held in a variable called nodeText, though it is the fontset value, not tree node text. In the image paint routine, the rectangle where the zoomed image is drawn is called rectSource, though it is the destination passed to DrawImage. The names should describe what the variables hold, and behaviour must not change.

When a fontset is added, the code creates an id with getFontsetID() and reads setfontset.FontsetValue into a local named nodeText. That value goes into the "数据" attribute of the new "配置" element and into the new fontsetProperty added to fontsetListprop. The name suggests it is the tree node's caption, and a reader could assume the node and the data always share a string. I will rename it fontsetValue. The name matches the property it comes from, and every use keeps the same value.

The paint routine has a Rectangle that starts at the image size, moves to newPoint, and is scaled by zoom. It is then passed as the second argument to g.DrawImage, which is the destination rectangle. The third argument, a fresh full-image rectangle, is the real source. So the name rectSource has the roles the wrong way round, and with the nearby comment about drawing into a destination rectangle it invites confusion. I will rename it rectDest. The other choice, keeping the name and adding a comment, would leave the misleading identifier in place. The source rectangle stays an inline expression, because naming it is beyond this small cleanup.

Both renames are local to their blocks, so no other members or callers are affected. I still need to check that no other local in those scopes already uses fontsetValue or rectDest. Other handlers in the project probably have the same kind of mismatch, where a snapped mouse-move point is named as if it were the press point, and those should get matching names for consistency. No behaviour changes, so a test would only need to confirm that adding a fontset still writes the same id and data to the XML and to fontsetListprop, and that the zoomed image still draws at newPoint with a size scaled by zoom.